Dragging to pan only works when the pointer is over the control's own background; once it is over the displayed content, the view stops following the mouse. Panning should track any drag with the left button held. When automatic zoom reset is off, refitting content should also keep a correct zoom transition.

The mouse-move handler returns early whenever e.Source is not this control. Moves over child elements report the child as the source, so the pan point freezes as soon as the cursor crosses the content. Dropping the source check alone would let plain hover moves through. The condition that actually matters for a drag is whether the left button is still down, so I gate on Mouse.LeftButton being Pressed. Events from this control and from its content then both update the pan point. A test should drag across content and check that the pan offset changes, and check that a move with the button released changes nothing.

In the fit calculation, ScalePropertyKey is set to newScale before either branch runs. In the non-auto-reset path, OnUpdateZoom(newScale) probably compares the new scale with the current Scale to adjust offsets. Setting the scale first would make that comparison see no change. I keep the early set for the OnResetZoom path and move it after OnUpdateZoom in the else branch. The viewbox sizing after the branches still reads Scale back, so it sees newScale either way. Zero-sized content still yields infinity or NaN, as before; I need to check how OnUpdateZoom copes with that.